When a dashboard layout auto-save fails, for example because another process holds the layout file open, the layout that could not be written is dropped. After such a failure, later layout changes may also stop being auto-saved. Users can then lose dock arrangements without any sign that something went wrong. A single failed auto-save should not stop the ones that follow. The layout that failed should stay pending, so that a later save or the shutdown flush still writes it once the file is free.

DockLayoutManager turns QueueSave calls into a subject. The subject is throttled by 5 seconds, observed on RxApp.MainThreadScheduler, and each burst runs SaveAsync inside the pipeline. Nothing catches an exception from SaveAsync. If File.Create throws, for example on a file locked with FileShare.None, the error probably travels up the Rx chain and ends the subscription, so no later QueueSave results in a write. The per-layout write also takes the layout out of the queue before writing. Its finally block runs, but nothing puts the layout back, so that layout is lost.

I want two fixes. First, around the single File.Create/serializer write, I catch the failure, re-add the layout to _layoutQueue under _layoutQueueGate, and rethrow, so the caller still sees the error. Second, in the throttled pipeline, I wrap the SaveAsync call in a try/catch that swallows the exception, so the subscription stays alive. I prefer this to something like Retry on the observable, because Retry would resubscribe to the subject and could behave oddly with Throttle. Catching at the write site also keeps the re-queueing next to the code that dequeued the layout. A plain SaveAsync call outside the pipeline still throws after re-queueing, which I think is right. I also update the constructor comment to describe this.

The test should keep RxApp.MainThreadScheduler on the Avalonia synchronization context while the manager is built, because the docks belong to that thread. It then holds the first layout's file open with FileShare.None past the 5-second throttle and queues it. After closing the file, it queues a second layout and polls until both files exist with content. That proves later auto-saves still run and that the failed layout was written by a later pass.